The shared helper types this drill-bits list form depends on (grid settings, column-width and module-registration helpers, font switching, the SQLite data access wrapper, and the module enumeration) are now reached through the `tpv` namespace rather than `App`. The form still refers to them under `App`, so it no longer builds against the shared code. It should resolve them from `tpv` and keep behaving exactly as before: same grid styling, module check, query and font handling.

Today `ItemListForm2` uses fully qualified `App.` names. `Form_Load` reads `App.AppSettings.App_UseBorderSelectedRow` and `App_AlternateRowsStyle` into the grid, then calls `LoadData`, then `App.ValueHelpers.setColumnsWidth` and `App.Pismo.ZmenaPisma`. `LoadData` builds an `App.AdoSQLite` that queries `tvrtky` by `doc_cis`. The "Nový záznam" menu handler guards on `App.ValueHelpers.HlaskaONeregModulu` for `App.ModulyProg.ModulyProgramu.Vrtaky`. These helpers are probably declared under `tpv` now, so these references no longer resolve. The sibling list forms are being switched in the same way.

Because this file writes every reference fully qualified, I keep that style and swap the `App.` prefix for `tpv.` on each of these types. I don't add a `using` directive. That keeps the edit local and avoids any ambiguity if a simple name happens to exist in more than one namespace. I only touch the types this form actually uses. Whether every other `App` type moved still needs a look elsewhere, and I shouldn't assume it did. Nothing else should change: the SQL text, the `@doc_cis` parameter, the column-width arguments and the early return when the module check fails all stay as they are. For verification, the project must compile. Opening the form should still apply the grid settings and fill the grid for the given `iDocCis`, and choosing "Nový záznam" should still stop when the Vrtaky module check returns false.